The query methods on `EdgeLabelPreferredPlacement` that check along-edge position and edge side are named `IsAtSource`, `IsLeftOfEdge`, and so on. Those names suggest the placement is exactly that one value. A preferred placement can permit several positions or sides at once, so the methods really answer whether a value is permitted. That mismatch makes code hard to read, especially where placements are mirrored for reversed edges. I want these queries renamed in the "allows" style, for example `AllowsLeftOfEdge`, throughout the code base, with no change to layout results.

Two places use these queries. The first is the block that mirrors a preferred placement when an edge is reversed. The second is the method that builds a new `EdgeLabelPreferredPlacement` from an old one. Between them they branch on `IsAtCenter`, `IsAtTarget`, `IsAtSource`, `IsOnEdge`, `IsLeftOfEdge` and `IsRightOfEdge`. Each one tests whether a particular placement or side is included, not whether it is the only one. Reading "if the placement is left of edge, make it right of edge" suggests an exclusive choice. In fact, a placement that permits both sides takes the first matching branch. The code is correct for what it does, but the names hide that.

I rename the side and along-edge queries to `AllowsCenter`, `AllowsSource`, `AllowsTarget`, `AllowsOnEdge`, `AllowsLeftOfEdge` and `AllowsRightOfEdge`, and update every call site. `IsRelativeToEdgeFlow` and `IsBetweenSourceAndTarget` keep their names. They probably describe something other than a single permitted value, and renaming them would blur that. That needs a check against their definitions. One alternative is to keep the old names and only add documentation, but the misleading reading would stay at every call site. Another is to redesign the branches to handle combined flags explicitly, which would change behaviour. I only want the names to match the semantics.

The branch order and results must stay exactly as they are. In the mirroring code, the left-side check still comes before the right-side check, and the target check before the source check. In the copy method, center comes first, then target or between-source-and-target, then the fallback. For the edge side, on-edge comes before left. A rename cannot change any of this, but I must not reorder anything while editing.

The method definitions on the placement type need renaming too, along with any other callers in other files, documentation comments, and any public API surface that users call. If these are public, removing the old names breaks callers, so it is worth deciding whether to keep obsolete forwarding members. Tests should pin down that mirroring a placement for a reversed edge gives the same side, rotation, half-rotation flag and along-edge position as before. They should also pin down the copy method's output for single-flag and multi-flag placements, such as one allowing both source and target.